The wire transfer view model has two list properties, AccountlistSheet and AmountListSheet, that can be set but never read. That leaves nothing for bindings or other code to pull the lists from. The file also carries a number of stale using directives. Both properties should be readable while still being assigned only privately, and the file's imports should be tidied. Related view models need the same import cleanup.

Right now AccountlistSheet and AmountListSheet are defined with only a private setter that calls SetProperty on the backing fields _accountlistSheet and _amountListSheet. A set-only property is odd in a view model. A XAML binding has nothing to read, so whatever the bottom sheets show from these lists probably never receives data, even though change notification fires. The fix that fits is an expression-bodied getter returning each backing field, with the private set left as it is. That way the lists stay assigned only from inside the view model. I don't want a public setter, and I don't want to swap to ObservableCollection. ObservableCollection is already imported, but changing the type would ripple into whatever code assigns these lists, and that code still needs a look.

I'm also removing using directives that look unused: Services.Cache, Core.Services.Cache, CommonData.Status, User, CommonData.LookUps and Accounts.Deposit. After that the file has to compile cleanly. If any of those namespaces turns out to be needed, the build will say so. The same cleanup is going through sibling view models. A test should check that each property returns what was assigned and raises PropertyChanged for its name.